There is no way to start a multiplayer race from the game itself. The multiplayer screen only holds the two reward tables, so reaching the record board in tests means setting the level by hand and jumping straight to the menu. The competition list also opens no matter how many stars the player has. Starting either multiplayer mode should require enough stars. Without them, the function tip should say how many stars are still needed, and the competition list should be gated the same way. With enough stars, a real race of the chosen mode should start and finish on the paid record board.

Today `MuiltyplayerController` parses `classicRewardInfo` and `knockoutRewardInfo` into `classicRewards` and `knockoutRewards`, and that is all it does. Nothing picks a level for a mode, builds the riders or starts play. The current test fills these gaps itself. It assigns `knockoutRewards`, builds a `LevelData` with `MultiplayerKnockout` and `OverRank = 8`, forces `MuityplayerInfos[0].Rank`, and calls `ShowMenu(MenuType.MUITYPLAY_RECORD)` directly. `ShowCompetitionListButton.OnClick` sets `isEnter` and opens `COMPETITIONLIST` without checking anything.

I want a single entry point on the controller that takes the mode. If `FunctionSwitchController.instance.IsMultiplayerModeOpened` is false, it clears `IsSelectedCompetitionMode` and shows `DialogType.FunctionTip`. The competition button follows the same pattern with `IsCompetitionModeOpened`, but sets the flag to true. The tip dialog then probably reads that flag to decide which star threshold to show, which is why one tip can report two different numbers. The dialog lives under a path called LotteryTip in the scene map. It now serves more than the lottery, so I'm renaming that entry to `DialogRoot/FunctionTip`.

When the mode is open, I need a level for each mode. I'd rather not construct `LevelData` in code the way the test does now. Two inspector fields, `classicLevel` and `knockoutLevel`, let the scene own that data. Anything other than `MultiplayerKnockout` falls back to the classic level. Each race also needs fresh riders, so `GameData.NewMuityplayerInfos` has to become public. Otherwise ranks and state from the last race would carry into the next one. After that the controller hands off to `PlayExeMessage.instance.seasonController.StartLevel()` and does not duplicate the normal level start.

The existing test mixes two concerns. I'm splitting it. The reward-table parsing assertions stay on their own. A new flow test then drives everything through the real entry points. First, with too few stars, starting a classic match shows the function tip reading "30". Clicking the competition button shows it reading "15" and leaves the menu on MAIN. Then the test sets `allStarCount` to 30, turns off auto attack and keeps the old `MuityplayerInfos` array. It starts a classic match, steps once, and checks that the array is a new instance, that the level is named 多人经典, and that exactly one AI named AI3 is racing.

To make the result deterministic, the test sets every AI's `playerSkin.reach` to 0. It then starts the motor and steps up to 6000 times until the record menu appears. After that it pumps the server until a successful `MultiRaceEnd` is seen.

The test should pin down the outcome, not the wiring. That means rank 2 on both the player info and `OverRank`, and the board showing Icon_Rank_2, "EXP + 35" and "105". The classic table at rank 2 gives 200 gold and one start sprint (`Prop1Count`). The board's 105 is 80 for second place plus 25 for no damage. So local gold should be 500 + 200 + 105. The posted totals should be g 805, p1 1 and e 35, and no engine exceptions should be raised. The server keeping those totals is a separate concern, covered in the network tests.